An escalation step can name a user whose device is not the local unit, with no output picked in the step's output combo. Saving that step should leave it with no switching action and output 0, rather than writing an output derived from the combo's empty selection. Reopening the panel should still show the user on that step.

When the escalation panel builds its steps, there are two cases. For the local unit's user, the step can end up with RTUAction cleared to 0. For any other user, RTUDigitalOutputId is taken straight from the output combo's SelectedIndex cast to byte. If nothing is selected, that index is -1, so the step stores a wrapped byte value rather than 0. I plan to use the combo value only when SelectedIndex is 0 or more. Otherwise the step gets output 0 and action 0, the same as the local-unit case. I prefer this to forcing a default selection into the combo, because "nothing chosen" should mean the step switches nothing.

The test goes in the existing escalation test. It adds a user, "Barn", in the first row of DisplayUsers, with a device type other than the default. It assigns Barn to step 2 with "Immediate" and leaves the output unset. It then checks that the device holds user 0, action 0 and output 0 for that step. Last, it switches to panel 1 and back, and asserts that cmbUser2 still shows "Barn", so the step is not dropped. To reach the shared Show helper, I make it internal in UsersTests.